In the client's network send code, several message sends (ready, not-awake, player step, capitulate) cast the game message code to a short by hand before starting the message. This is noisy, inconsistent with a typed message code, and easy to get wrong if the code's underlying type ever changes. These sends should pass the game message code as-is. What goes out on the wire must not change.

Today the methods that send the user-ready, user-is-not-awake, player-step and capitulate messages all call mWriter.StartMessage with EnumNetworkGameMessageCode values cast to short. The rest of each method writes the payload (user id and array index, server id and mSecure, the step values and table end) and, where shown, calls FinishMessage. The casts throw away the enum type at the point where it matters most, so the compiler can't catch a wrong code family being passed. They also tie each call site to the current numeric width of the code.

I want to drop the cast and hand the enum straight to StartMessage. Since this file is the only one I'm touching, the writer probably already accepts EnumNetworkGameMessageCode, through an overload or a generic form, and converts it itself. I still need to check that overload and confirm it produces the same short on the wire. If both a short and an enum overload exist, removing the cast changes which one resolves. Any header logic that differs between them would then change the message. Other StartMessage calls in this file that still cast should get the same treatment so the file stays consistent. A test should pin down that the bytes written for each of these four messages are identical to what the cast version produced, header code included.